The capture view has two problems. When moving a printed document to the user's pickup folder fails, the warning written to the log names a different file than the one whose move failed, so the log points support at the wrong path. Also, each repaint of a classifier type's caption creates a red brush and a bold font that are never released. On a busy form this slowly uses up GDI handles. The log should name the file whose move failed, and painting should not leak drawing objects.

In the catch around the move to the user pickup folder, the warning is built from `printedFile`. The file actually being moved is `printedDocumentFile`, so the message probably reports the wrong path, or a stale one. I will switch the format argument to `printedDocumentFile` and leave the text and the `Log.WriteWarning` call as they are. The custom draw handler is the other issue. When a classifier type is required, it allocates `new SolidBrush(Color.Red)`. When the type already holds files, it allocates a new bold `Font` for the "Invoice (3)" style caption. Neither object is disposed, so every paint leaks GDI objects.

For the brush, I could wrap it in a using block, but `_brush` has two sources. The other branch comes from `e.Appearance.GetForeBrush(e.Cache)`, which the cache owns and must not be disposed. Using the shared `Brushes.Red` removes the allocation, and neither branch then needs disposing. The bold font is created only for the draw call, so I will wrap it in a using block around `e.Cache.DrawString`. The non-bold branch uses the appearance font and stays as it is. A test should check that the warning names the moved document's path. It should also check that repeated repaints of the type list keep the process's GDI handle count steady.